The pool-service class in pumaService that turns mobile-device records into pool documents does nothing today. AracSevkTablo, StokTransferTablo and Siparis all return null, and Kaydet always reports success. Vehicle dispatches, depot transfers and orders sent from devices are therefore dropped without any error.

These methods need to hand back real pool documents with the source and target depots set, and orders also need the customer and serial number. When several record lines share the same dispatch, transfer or order, they should land on one document. Kaydet has to report whether saving actually succeeded, so callers can tell when a save fails.

Right now AracSevkTablo, StokTransferTablo and Siparis return null, and Kaydet returns true no matter what. SaveData in the MOC helper calls havuz.Kaydet() after mocSevkiyat.Kaydet, and it turns a false result into the "Havuz kaydedilemedi" failure. That check is useless while Kaydet always says true. The class already holds m_dicKalemTablo and m_dicEvrak, and the clearing method at the top empties m_dicKalemTablo. So the state for caching per-key documents is already here. What is missing is code that fills it through m_objServis.

For dispatches and transfers I build one private helper. It takes the transaction type, the date, a key and the two depot ids. It asks m_objServis.Evrak(tip, tarih, anahtar) once per tip_anahtar pair, sets Havuz.DepoID and HedefDepoID, and caches evrak.Stok. For a dispatch the key is the date in yyyyMMdd form, then sevkno, the source depot ID and the vehicle ID. For a transfer it is the date plus both depot IDs. Each line of a given dispatch or transfer then adds to the same stock table instead of opening a new document. I prefix the dictionary key with the type so that a dispatch and a transfer whose suffixes happen to match cannot collide. Siparis returns the whole Evrak, since the caller adds lines and header data. Its key is tip_serino, and it sets CariID, both depots and EvrakSeriNo. Kaydet passes back m_objServis.Kaydet().Success.

Edge cases: the cache means only the first call sets the header. A later line with the same serial but a different customer keeps the first customer. That is probably fine, but worth a note. m_dicKalemTablo is only null-checked in the clearing method, so I should confirm both dictionaries are created before these methods run. A test should check three things: two dispatch lines with the same date, number and depots return the same table; a transfer with the same key does not return the dispatch table; and a failing service save makes Kaydet return false.